The game invitation dialog shows the inviting host's name, but the player cannot act on it. There is no way to accept or decline. Players need to join the host's private lobby or turn the invite down straight from the dialog, and the dialog should then close.

This builder creates the InviteDialog node under the alerts root. It adds a GameInvitationDialog component and wires only HostNameText before calling Fill. The dialog component is getting AcceptButton and DeclineButton fields plus OnAcceptClick and OnDeclineClick handlers. Each handler hides the dialog and calls PlatformManager.Instance.AcceptInvitation or DeclineInvitation. Every place that constructs the dialog has to assign those buttons and hook up their clicks, or the new fields stay null and the dialog stays inert. The other construction paths are getting the same wiring.

Here I use this builder's existing Button helper with a "AcceptButton" and a "DeclineButton" child under the dialog's transform, passing the handlers directly. I place both before Fill so the explicit assignments come first. I probably still need to check that Fill leaves these already-set fields alone. A test should build the UI and confirm that both buttons are non-null. It should also confirm that clicking each one hides the dialog and calls the matching PlatformManager method.